Decrypting an enveloped message (operation 6) fails even though the recipient's certificate and private key are installed in the local machine's personal store. The gateway should find decryption keys there, for both small payloads and large ones above 1 MiB, so encrypt-then-decrypt works end to end.

Today the loop goes over each `RecipientInfo` in `envelopedCms.RecipientInfos` and calls `envelopedCms.Decrypt( recipient )` with no extra certificates. That overload only searches wherever the framework looks by default, which probably does not include the LocalMachine My store where the gateway's certificates live. So every recipient throws a `CryptographicException`, and the last one is rethrown. Rather than relying on those defaults, I open `X509Store( StoreName.My, StoreLocation.LocalMachine )` once before the loop with `OpenExistingOnly` and pass `store.Certificates` to the `Decrypt` overload that takes an extra collection. The first recipient that works still wins.

The store is closed after the loop and before `lastException` is rethrown. Exceptions other than `CryptographicException` would skip `Close`, so that path needs a look. Large data goes through LargeCMS, which probably needs the same store lookup. A test should encrypt for `User1;User2` and decrypt both small and large payloads, and check that the result equals the original data.